Loading a return line whose stored EstCredit is negative fails, because the sign flip on the estimated credit only works for non-negative values. A negative database value should simply load with its sign reversed, e.g. -5 becomes 5, instead of breaking the fetch.

Right now the fetch flips the sign of EstCredit by formatting the decimal behind a literal "-" and handing the string to Convert.ToDecimal. For positive values that happens to work, and zero becomes "-0", which parses to 0. A negative stored value, though, turns into "--5", which Convert.ToDecimal cannot parse, so loading EstimatedCreditProperty fails for any row with a negative credit. The string round trip also depends on how the current culture formats decimals, which is a needless risk.

The fix is to negate the decimal returned by dr.GetDecimal("EstCredit") directly. That handles every sign, skips string parsing, and keeps zero as zero. Only the one LoadProperty call and its comment change. The rest of the fetch, including the handling of dates, stays as it is. A test should load rows with positive, zero and negative EstCredit values and check that they come back negated, for example -5 loading as 5.